Two tests in StartTests each boot a fresh Play session. One only checks that the title shows a Start button and no menu window. The other walks the whole first-launch path from that same title. Fold them into a single test so the suite boots one session fewer and still covers everything.

Right now BootShowsTheTitle opens a Play, asserts the screen contains "UIHomePageWindow/Start  Button", asserts it does not contain "UIMenuWindow", and calls p.NoErrors(). FirstLaunchTitleLeadsToTheLanguagesAndAPickOpensTheMenuOnTeam opens another Play from the same starting state and clicks Start. Both begin from an identical boot, so the first test's checks are just the precondition of the second. Paying for a separate session to check them is wasted time.

I'll move the two title assertions to the top of the longer test, before "click Start", and delete the short test. The NoErrors call from the short test doesn't come with them. I assume the longer test checks for errors later on, but I need to confirm that before relying on it. Keeping the assertions at the start means a broken title still fails before the language screen checks run, so the failure still points at the title.